The editor gizmo lines from a PressurePad to the objects it controls point to the wrong place. They end at the collider's local-space centre, measured from the world origin, instead of the target's real position. This makes the links misleading in the scene view whenever a target is moved away from the origin.

In the gizmo drawing code, for a PolygonCollider2D target I average the path's points into loc. For a BoxCollider2D target I take its offset. Both values are in the item's local space, but Gizmos.DrawLine treats them as world coordinates. The line therefore only looks right for an item sitting at the origin with no rotation or scale. The fix is to pass each end point through item.transform.TransformPoint. That converts the local centroid, or the box offset, into world space. It accounts for position, rotation and scale together, which adding transform.position would not. The start point stays transform.position plus Vector3.down times 7.

Button and Lever draw the same kind of line with the same mistake. I'll apply the same conversion there so all three stay consistent. A polygon path with no points still divides by zero, and I'm not touching that here. Gizmos are hard to assert on directly. Any test that relies on collider offsets should place objects away from the origin, so that local and world coordinates actually differ.